In the delivery settings dialog, if the offer time field holds invalid text and the user turns offer mode off, the field vanishes but its error stays. This can leave the dialog stuck in an error state the user can no longer see or fix. Turning offer mode off should clear that error and put the offer time back to its saved value.

Right now the offer mode toggle only calls Update with OfferMode flipped, leaving OfferSec and the rest of the draft untouched. The offer time IntField is rendered only while _draft.OfferMode is true. So if "delivery-offer-sec" is in _badText when the user switches offers off, that entry stays behind with no visible field attached. It probably still blocks saving or keeps an error showing. I can't just drop the entry and keep the draft value, because the draft may not match what the user typed.

In the toggle handler, when the mode turns off and _badText.Remove("delivery-offer-sec") reports that it removed something, I'll reset OfferSec to _saved.OfferSec. I'll also rebuild the _offerSec text from it using the invariant culture, and use an empty string when the saved value is null. When the text was valid, turning off should keep OfferSec as it is, which matches the existing comment, so I'll only extend that comment. Tests should check three things. Bad text followed by toggling off clears the error and restores the saved value and text. Valid text is left unchanged. Turning offers back on shows the saved value in the field.